The robot-spawning code in AddRobot, and the enemy-tracking scripts TrackEnemy and TrackLeadEnemy, use meaningless local names like obj2, game1, game2 and enumerator3. A reader cannot tell what each variable holds without tracing it back. The maintainer wants these locals renamed so each name says what it holds: the spawned robot's offscreen-hint child, the two player objects, and the loop over enemies. Behaviour must not change.

In Awake, AddRobot copies the red or blue robot template depending on whether the spawn point is tagged Team1 or Team2. It makes the copy active, points Camera1 or Camera2 at it and names it Player1 or Player2. Then it takes the child that carries OffscreenHint and gives it the opposing team's hints layer and tag, so only the other team sees it. That child lives in a local called obj2, which says nothing about its role. I'm renaming it to hint in the declaration and in both team branches.

This is a rename only. The opposing-layer assignments, the tags and the comment about an untagged spawn point leaving obj null all stay as they are. I considered folding the two near-identical branches into one helper, but that changes structure and is beyond a naming cleanup, so I'm leaving it out. In TrackEnemy and TrackLeadEnemy I'm renaming game1 and game2 to player1 and player2, which match the names AddRobot gives the spawned objects. I'm also renaming enumerator3 to enumerator, with no change to the logic. There is nothing new to test. The checks that matter are that the project still compiles and that each team's hint still lands on the opposite team's layer.